The tooltip width calculation gives the wrong size whenever the tooltip text's font size differs from the font asset's default size. The box ends up too narrow or too wide for its message. The measured width should match the text as it is actually displayed.

Right now CalculateLengthOfTooltip takes the font from tooltipTextField. It requests the message's characters and reads each glyph's advance at arial.fontSize. That value is the font asset's own size, not the size the text component draws at. For a dynamic font, the advances scale with the requested size, so the sum only comes out right when the two sizes happen to match. I use tooltipTextField.fontSize for both RequestCharactersInTexture and GetCharacterInfo. The size I request and the size I query have to be the same, or the character info read back is probably missing or stale. The doc comment also needs to say the text's font size.

Dynamic sizing (best fit) on the text component may still give a different rendered size. I'm not handling that here. Whatever sizes the tooltip box from this width should grow with it. A test should set tooltipTextField.fontSize to something other than the font's default and check that the returned width scales with it.